When the settings dialog opens, the "show edited changes" checkbox stays unchecked even though the saved settings have showing changed changes turned on with a nonzero age. The dialog should show the saved state so users see their real configuration and don't accidentally overwrite it.

The settings-loading code in DashBoard converts settings.MaxShowChangedChangeAge, which is in minutes, into days by dividing by 1440. It then computes the remaining hours, clamped at zero, and puts both into the two numeric up-downs. Right after that it handles ShowSuggestedValue. Nothing in this section sets showEditedChangesCheckBox from settings.ShowChangedChanges, so the box probably keeps its designer default no matter what was saved. If the dialog later saves the checkbox state back, the preference is also probably lost.

I'll check the box only when ShowChangedChanges is true and at least one of the up-downs is nonzero. I base the test on the up-down values rather than the raw minutes because an age under one hour truncates to zero days and zero hours, which the dialog can't display. Checking the box in that case would show it as enabled with no age. I'm leaving the box as it is in every other case instead of assigning false. A test should cover loading with the flag on and an age of, say, 1500 minutes, then an age below 60 minutes, then the flag off.